Remote subprocess calls (invoke, finish and notify) fail with an exception when the async-send configuration entries are not set at all, so deployments have to define all three just to get anything to work. A remote call also crashes when one of its parameter values is null and falls into the generic conversion path. A missing async setting should behave as "not async" and the call should go through. A null parameter value should be sent as null, not crash the call, so that a sparse configuration or an empty business field does not break cross-server workflows.

Today each of the three send paths reads its flag (CONFIGURATION_ASYNC_SEND_INVOKE, CONFIGURATION_ASYNC_SEND_FINISH, CONFIGURATION_ASYNC_SEND_NOTIFY) through msgProcessor.getConfiguration and passes the result to bool.Parse. That value is probably a string. When the key is absent it is probably null, and bool.Parse throws on null, so the request never reaches sendRequest. In the parameter-serialisation branch, any value that is not a DateTime goes through toCastObject.ToString(), which throws a NullReferenceException when the value is null.

For the flags I'll use System.Convert.ToBoolean in all three places. It returns false for a null string and otherwise accepts the same text bool.Parse does, so "true" and "false" in any case, with surrounding whitespace, still behave the same. Absent configuration then means synchronous sending, which is a sensible default. I considered bool.TryParse with a fallback, but it would also quietly swallow malformed values like "yes". I'd rather those still fail loudly, and Convert.ToBoolean still throws FormatException for them. That includes an empty string, so a key that exists but is blank will still fail, and that is worth keeping in mind. For the parameter, I'll guard the ToString call so a null value becomes a null res. That null is then handed to RemoteDataManager.Default.encodeString, and I still need to check that encodeString accepts null rather than moving the crash one step later.

Tests should cover each of the three actions with its async key unset: the call should reach sendRequest with async false. With "True" and "false" set, the flag should pass through unchanged. A remote invocation carrying a null parameter value should serialise without throwing, and a DateTime parameter should keep its "yyyy-MM-dd HH:mm:ss" format.